In the driver update popup, "Update Now" on a web driver and "Install now" on a folder driver both fail to open the maker's page or the desktop folder on this platform. They should open through the same path the rest of the program uses for addresses. That way the user actually lands where the update continues, and both flows can be tested.

Today both handlers call System.Diagnostics.Process.Start directly: the web one with DriverUnderUpdate.NewDriverWebsiteUrl, the folder one with the desktop path from Environment.GetFolderPath. Handing a URL or folder straight to Process.Start probably only works where the shell resolves it, which seems not to be the case here. It also skips whatever opener the Presenter already wraps, so the test's fake xdg-open never sees these addresses. Presenter.OpenUrlInBrowser is the existing route, so I'll send both through it rather than add a second way of launching things. Passing a folder path to a method named for URLs looks odd, but it probably just hands the address to the system opener, and that should still be checked. The UseNewDriverWebsiteUrl guard stays, and UpdateDriverFromWeb and UpdateDriverFromFolder are still created as before.

For tests, the old standalone update-from-web window test gets replaced by scan-driven ones. Running StartDriverUpdate on a scanned vendor driver, then clicking the popup button, should put the vendor URL first in the fake opener's log and show the window naming the device. The folder case should open the desktop and show the toaster. FakeXdgOpen and NextOpened need to become internal to be shared.